When a non-admin user lists account storage by type, the list should contain only the accounts mirrored to that user. Today it can include accounts that belong to other users. Non-admin listings need to reliably contain only the user's own accounts.

In Get, every query key becomes a settings filter. For a non-admin context, filter["MirrorUser"] is then set to context.UserName, and the dictionary goes to GetAccountStorageInfo. This assignment comes after the query keys are read, so a caller cannot replace it. The result is still only as exact as the way GetAccountStorageInfo matches filters. That matching probably lets some accounts through whose MirrorUser is missing or differs. It still needs a look, but I don't want the listing to depend on it.

Rewriting the shared matcher would change behaviour for every filter key. Instead, I keep the user name that was forced and, before ToList, keep only accounts whose MirrorUser matches it via Comparison.SameText. I need to check that SameText handles a null MirrorUser and that its case rules match how user names are compared elsewhere. Admins and calls without a Request leave the value null and pass through as before. A test should have a non-admin list accounts mirrored to several users, including one with no MirrorUser and one whose name differs only in case, and check that only the caller's accounts come back.